The ConfigLoader test manages its own temporary XML file, with its own random path and try/finally cleanup. It should use the same per-test temporary folder setup the other tests in this suite use, so that cleanup is consistent and the test stays short.

Right now LoadReadsTheFileAndFetchesNoExternalEntity builds a unique path under the system temp directory from a Guid. It writes an XML document whose DOCTYPE points at an external DTD, asserts that ConfigLoader.Load returns "1" for /a/b, and deletes the file in a finally block. That hand-rolled setup and teardown duplicates what a shared base class probably already provides. I'm inferring that from the `dir` field the test will use, but the base class still needs a look to confirm it creates and removes a fresh folder per test.

My plan is to have ConfigLoaderTests derive from TempFolderTests, write a.xml under `dir`, and load it from there. That drops the Guid naming and the try/finally. I'll also check that `dir` ends with a separator, because the path is built by plain string concatenation rather than Path.Combine. The assertion stays the same: the file is read, the inner text is "1", and the unreachable DTD does not break loading.